The pause menu screen in DLCLib.Screens no longer compiles against the current library code. Its named arguments to the stack container and to the mouse-visibility call do not match those methods' parameter names, and its event-args type is probably ambiguous. The screen needs to build and behave as before so the game and its gameplay tests can run.

Right now the screen builds its entry container with `new HUDStackContainer(..., isVertical: true)` and hides the mouse with `ScreenManager.SetMouseVisibility(visible: false)`. Those parameters are now called `stackVertically` and `enabled`, so both calls fail. I will keep the named arguments and use the new names rather than switch to positional values. The names make clear what a bare `true` or `false` means, and the behaviour stays the same: a vertical stack sized 800 by 300 and a hidden mouse.

`PlayerIndexEventArgs` is probably now declared in more than one imported namespace, with `GameStateManagement` holding the one that `MessageBoxScreen` raises. I will add a single using alias that points the name at `GameStateManagement.PlayerIndexEventArgs`. That is tidier than qualifying every handler signature, but I still need to check that no handler in this file expects the other type. The file also needs `DLCLib.Campaigns` imported, probably for campaign lookups further down. A test should open this screen under the gameplay fixture, check that it loads its entries, and check that the mouse ends up hidden.